The main window no longer builds. It still refers to namespaces that are not used, passes fractional numbers where the logging call expects a whole event code, and calls tree-refresh routines for event holidays, recurring holidays and schedules that are not all there. Those three branches of the item tree should again load from the database and refresh after a delete. Also, deleting an administrator sends the server refresh command even when the user answers "No" to the confirmation. That command should only go out once an administrator has actually been deleted.

The main form drives the item tree. Each top-level node is a category, and its children carry a Tag of the form "Kind/ID". The delete handlers cut the ID back out of that tag with fixed offsets: Substring(13) for "EventHoliday/", Substring(17) for the recurring-holiday prefix, and Substring(9) for "Schedule/". The schedule delete then calls PopulateSchedulesTree. Today the form leans on refresh routines that are missing. There is a handler that fills recurring-holiday nodes with start and end children using image indexes 22 and 23, but there is no code that loads the event holiday or schedule data into the tree, and no simple entry points that fetch the data for the holiday branches. Until those exist the file cannot compile.

I'll follow the existing recurring-holiday handler instead of inventing a new approach. Each refresh fetches a dataset with RetrieveCustomDataset, and its handler checks ItemTree.InvokeRequired. If it is set, the handler re-invokes itself through a delegate and swallows ObjectDisposedException in case the form is closing. I am relying on PopulateEventHolidaysCallback and PopulateSchedulesTreeCallback already being declared elsewhere on the form, and I still need to check that their signatures take a single DataSet. The event holiday branch is ItemTree.Nodes[3] and schedules are ItemTree.Nodes[5]. Those indexes need checking against the order the tree is built in, because a wrong index would put data under the wrong heading without any error. Event holidays get image 21, with StartDate and EndDate children at 22 and 23, the same as the recurring layout. Schedules are flat nodes at image 20. The tags I write must be exactly "EventHoliday/" + HolidayID and "Schedule/" + ScheduleID, so the delete code's fixed offsets still recover the IDs.

Each handler clears its branch first. An empty table gives lastRow of -1, so the loop does not run and the branch is left empty rather than stale. A DBNull name or ID becomes an empty string through Convert.ToString, so it does not throw. The date children are plain Convert.ToString of the stored values, so how they look depends on the current culture.

The logging calls pass 2000.0, 10.0, 13.0 and 16.0 as the event code. The other callers I'm fixing pass whole numbers, and some of them have one argument too many, so Log probably takes an integer there now. I'll switch these to 2000, 10, 13 and 16 and keep the values the same. The usings for DalvaNix.BusinessLogic and ReportViewerForm are not needed by this form, so they go.

The behaviour bug is in the administrator delete. DeleteAdminByID runs only inside the "Yes" branch of the confirmation, but SendCommandToServer("138", …) sits after that block, so it also fires when the user cancels. That makes the server broadcast a refresh for nothing. Moving the send inside the "Yes" branch, right after the delete, fixes this without changing what happens on a real delete.

For tests, I'd check four things. Answering "No" to the admin delete sends no 138 command, and answering "Yes" sends exactly one. After a schedule delete, the schedule branch is rebuilt without the removed row. A node built from a row with a known ID has a tag that the matching delete handler parses back to that same ID. An empty table leaves the branch empty and throws nothing. Finally, a build of the whole project should confirm that the other Log callers now match the signature.